Several GameObject bindings exposed to Lua misbehave. Once a cached component is destroyed, lookups keep returning the dead one, and re-caching can throw on a duplicate key. Parenting an object under a named child leaves it offset by one unit on each axis instead of at the origin. The batch SetActive and layer calls push every table entry onto the Lua stack and never release them. Several rotation setters let exceptions escape the native callback instead of raising a Lua error. Component type names should also resolve the same way as everywhere else.

The component cache in the wrapper lookup stores a Component per type string in com_dict and returns whatever TryGetValue finds. Unity components compare equal to null after they are destroyed, but the dictionary entry survives, so the cached reference is handed back to Lua as if it were live. If I only skipped dead entries, the refill path would still call Add on a key that already exists and throw. So I return the cached entry only when it is non-null, and I store the fresh result with the indexer so it overwrites the stale slot.

The add-if-missing paths turn the type string into a System.Type with Type.GetType, while lookups elsewhere go through GetCacheType. Type.GetType can fail on names that the cached resolver probably handles, and it repeats the lookup on every call. Routing both AddComponent sites through GetCacheType keeps resolution consistent with the GetComponent path. I still need to check that GetCacheType returns null for unknown names the same way, because AddComponent with a null type will throw. That exception lands in the surrounding handler, so it should surface as a Lua error.

The two batch setters for active state and layer walk the table in pairs. Each call to lua_rawgeti pushes a value, and nothing pops it. The indices 2 + i and 3 + i do line up with the growing stack, so the reads are correct. The problem is that a long table pushes two slots per pair without any lua_checkstack, which can overrun the stack the function was given. Reading at fixed slots 3 and 4 and popping two after each pair keeps the stack flat. This is simpler than reserving space for the whole table up front. Odd-length tables and the loop bound stay as they are; I am not changing that behaviour here.

The parent-under-child helper sets localPosition to Vector3.one right after SetParent, while rotation goes to identity and scale to one. That reads as a slip. An attached object is expected to sit at the child's origin, so it becomes Vector3.zero.

SetCutSceneCamRotation, SetEulerAngles, SetRotFromEuler, SetRotWithYaw and SetLocalRotation have no try/catch. The wrapper check or a bad argument type throws from inside a function Lua calls natively, and an exception crossing that boundary is not turned into a Lua error. I wrap each body the way the other bindings do and return error(l, e), so a script gets a catchable error. The math inside stays untouched, including the pitch * roll * yaw order in the cut-scene rotation.

Tests should check the following. Destroying a component and then fetching it again returns a new live instance, without a duplicate-key exception. A batch SetActive or layer call on a large table leaves the Lua stack top where it started and applies every pair. Parenting under a named child gives localPosition zero. Passing a non-number to each rotation setter raises a Lua error that pcall can catch.